The interactive test-command console in RunCmds crashes in two ways. It fails when standard input closes, for example through piped input or Ctrl+Z/Ctrl+D, before "q" is typed. It also fails when "tst" gets a number outside the list of test commands. Both cases should end or be refused cleanly, without throwing.

The loop in RunCmds reads lines with Console.ReadLine() and keeps going while the line is neither "q" nor "Q". At end of input ReadLine returns null, and null is not equal to either string, so the loop passes null to ReadConsole. There ln.Split throws. The fix is to treat null as a quit signal by checking ln != null first with a short-circuiting &&, so nothing after it runs on null. I leave the existing non-short-circuit & between the two string comparisons alone, because comparing strings has no side effects and it behaves correctly.

In ReadConsole, "tst N" parses N with int.TryParse and then indexes TstCmds[n] with no bounds check. A negative number or one at or past TstCmds.Count throws ArgumentOutOfRangeException. Adding n >= 0 && n < TstCmds.Count to the same condition routes bad indices to whatever the else path already does for unparsable input. That path probably prints help, but it still needs a look. Tests should cover: EOF on stdin ends the loop, and "tst -1", "tst Count" and a valid index behave as expected.